Two equality comparers in the profile manager models produce hash codes that disagree with their own Equals. Items whose keys differ only in letter case compare equal but can hash differently, so hashed sets and dictionaries may keep duplicates. Equal items should always hash the same, so that de-duplication by these comparers is reliable.

The KeyCustomization comparer hashes with the case-sensitive obj.Key.GetHashCode(), and its own comment admits that Equals ignores case, so "Foo" and "foo" are equal yet can land in different buckets. The other comparer joins Key, Type and DisplayName with "|" and hashes the result case-sensitively. If I read its Equals right, Key and Type are compared ignoring case, so the same mismatch applies. DisplayName probably stays case-sensitive, which I still need to confirm against Equals. Both comparers return 0 for null, and the KeyCustomization one also returns 0 for an empty key. I keep that behaviour.

Lowercasing the strings before joining would fix it, but it allocates and depends on culture. I prefer StringComparer.OrdinalIgnoreCase.GetHashCode for each case-insensitive field, combined with the usual unchecked multiply-by-397 XOR. DisplayName keeps its plain hash. I should check that Equals uses ordinal-ignore-case rather than culture-aware comparison, or the hashes could still drift. Tests should check that items differing only in Key or Type case give equal hashes and collapse to one entry in a HashSet using these comparers.